The glide test checks that the terrace offers the glider and that it can be worn and dropped. It says nothing about traffic. The built scene should hide the parked traffic while the glider is worn and bring it back when the glider is dropped. The test should check this so that a regression does not go unnoticed.

Today the scene builder parents the three traffic sets (Traffic_Low, Traffic_Mid, Traffic_High) directly under the city object. Gliding_Start probably hides a traffic container while the glider is worn, but no such container exists, so the traffic stays visible. In the scene builder I am putting the sets under a "TrafficCarsContainer" object, which is the container that Gliding_Start hides. That is less work than writing a separate hide hook for the glider.

In the glide test I want three checks on Traffic_High. It is shown at the terrace before the glider is taken. It is not shown after pressing Get_Glider. It is shown again after pressing Drop_Glider. I am checking only Traffic_High, probably because that is the set AutoSettings turns on in the test setup, and it still needs a look that this holds. The other two sets start hidden, so checking them would prove nothing. I am renaming the test so its name also says the traffic is gone while the glider is worn.